The schema table from an EDBDataReader reports generated, default and computed columns wrongly. For a column declared GENERATED ALWAYS AS IDENTITY, IsAutoIncrement, its seed and its step are not filled in. The DefaultValue and Expression cells hold expression objects rather than the SQL text, for example "7", "(U * 2)" or "(U + 1)". Tools and callers that read GetSchemaTable under CommandBehavior.KeyInfo need plain expression strings and correct identity metadata to understand a table's shape.

In the schema-row building code, the cells are filled straight from CursorColumn.SourceColumn. DefaultValue is set to DefaultExpr and Expression to GenerateExpr or ComputeExpr. Judging by how they are assigned, these members are objects, not strings, so the DataTable cell holds an object. Its string form is probably not the SQL text, and code comparing the cell to "(U * 2)" fails. Each of these objects exposes an Expression member, which I take to be the source text. Reading that in the three places fixes the DataTable contents without touching how the column metadata itself is stored.

The identity problem comes from the condition: the whole generated branch, which includes the identity case that sets auto-increment with seed and step, sits behind SourceColumn.Generated. An identity column apparently does not have Generated set, only Identity, so it falls into the else path and is never reported as auto-increment. Widening the condition to Generated || Identity lets the existing identity handling inside the branch run. I would rather do that than set Generated on identity columns at the catalog level, because that could affect other code paths. I still need to check that the inner branch picks the identity case by Identity, so that a plain generated column still reaches the IsExpression/"Always" path. The computed block runs after the generated one and keeps overwriting Expression when a column is computed.

A test should create a table with an identity primary key, a DEFAULT 7 column, a plain column and a generated column (U * 2). It reads the schema through TableDirect with KeyInfo. It should assert IsAutoIncrement true with seed 0 and step 1, DefaultValue "7", and Expression "(U * 2)". A second table covers the computed (U + 1) expression.